Two helpers in the common math code give wrong results. SlerpVector3 returns NaN or blows up when the two unit vectors are nearly parallel, nearly opposite, or when float error pushes their dot product just past ±1. Round truncates negative numbers toward zero, so -2.7 comes out as -2 instead of -3. Both should return sensible values for every input, because callers use them for interpolation and integer conversion.

In SlerpVector3, the dot product of start and end goes straight into Math.Acos. When float error nudges it past ±1, the result is NaN. The existing comment already admits the other hazard: for opposite vectors t1 is π, so Sin(t1) is near zero and the later division by base_t explodes. The same happens for almost-parallel vectors that are not exactly equal, because the early return only catches start == end. I plan to clamp the dot product to [-1, 1] before Acos. Then, when |base_t| falls below 1e-5, I return the linear blend copy_start + (copy_end - copy_start) * t. For near-parallel inputs that is accurate. For truly opposite vectors it is at least finite, though no arc is well defined there.

Round compares value - (int)value against 0.5, so a negative fraction never triggers and the value just truncates toward zero. I want half away from zero, which means adding a mirrored check: a fraction of -0.5 or below steps down by one.

Tests should check that 2.5, 2.4, -2.7 and -2.2 round to 3, 2, -3 and -2. They should check that the slerp of right and up at 0.5 gives an x of about 0.7071, and that two almost-parallel vectors blend linearly.